In the crash-report dialog, the click handler wired to the Send button is named closeButton_Click. The name suggests it only closes the form, but the button sends the report and then closes. The handler should carry a name that matches the button and what it does, so it is no longer misleading to read.

The button is called sendAndCloseButton, and its handler sets the button text to "Sending..." before trying the send. Yet the handler is named closeButton_Click, as if it belonged to a plain close button. That mismatch is the only problem; the behaviour is fine. The same cleanup touches other misleading names elsewhere: validCharsForFilenames actually holds invalid characters, forwardSlashes holds escaped backslashes, and entry is a list. So this is a naming fix, not a logic change.

I'll rename the method to sendAndCloseButton_Click, the name the designer would produce for that control. Because it is wired in the designer-generated InitializeComponent section, the Click += EventHandler line must be updated in the same step, or the build breaks. I should search the project for any other reference to closeButton_Click. A quick check that clicking Send still sends and closes is enough to confirm nothing changed.